Right now someone can send a second membership application while their first is still under review. They should instead stay on the Apply page and see the application error message. That keeps them from stacking duplicate applications in the review queue.

The existing test in ApplicationsTests fills in the Apply form and submits it. It then checks that the page shows "Submitted!" and "Your application is currently under review". It never checks what happens when the same user goes back to /Apply and submits again. The submit handler probably just stores each new application without asking whether one is already pending. I'd rather make that handler refuse the submission and show the existing error text than hide the form, because the page still renders the form, and the test relies on its three cards being present.

I'm extending that same test instead of adding a new one, because the pending application it creates is exactly the state I need. After the first submission, the test navigates back to /Apply and waits for the three form cards. It fills in the input, the textarea and the select, then submits. It asserts that "There appears to be an error with your application" appears and that Navigation.Uri is still http://localhost/Apply, which shows that no redirect happened.